The SendLocalNotification bindings in ChannelSdkManagerWrap read their fifth argument as a 64-bit integer, but each of the six overloads wraps that read in an explicit cast to long that adds nothing. IDEs and analyzers flag these as redundant casts, and they make readers wonder whether a narrowing or sign conversion is happening. I want those six reads cleaned up so they say plainly what they do. Behaviour must not change: large values passed from Lua should still reach ChannelSdkManager intact, and the other arguments should be handled exactly as before.

Each SendLocalNotification overload in ChannelSdkManagerWrap reads its arguments from the Lua stack in order. Slot 5 goes into a long named arg4, read with LuaDLL.tolua_checkint64, and the result is immediately cast to long. A comment on the first overload says slot 5 is read as a 64-bit integer so values beyond int range are not truncated. The same read-and-cast appears in all six overloads, from the five-argument form up to the ones taking extra int and bool flags.

The cast does nothing if tolua_checkint64 already returns long, which its name and the comment suggest. I still need to check its declaration before relying on that. If it returns long, the cast is redundant and only adds noise, and analyzers will keep flagging it. It can also mislead: someone reading "(long)" in front of a 64-bit read may suspect a conversion from another type and spend time looking for one.

The fix is to drop the cast and assign the return value straight to arg4 in all six places. I am deliberately not touching the neighbouring (int) casts on luaL_checknumber. That call probably returns a floating-point number, so those casts are real narrowing conversions and are needed to compile. Removing them would be wrong. Changing arg4 to var would also hide the type the comment is describing, so I keep the explicit long declaration.

The edge case that matters is the return type. If tolua_checkint64 returned ulong or double, removing the cast would either fail to compile or change how out-of-range values behave. The compiler settles that: if the assignment to long compiles without the cast, the types already match and nothing about truncation or sign changes. Values beyond int range go through the same call as before, so the guarantee in the comment still holds.

This wrapper is probably produced by a binding generator, so the cast may come back the next time the wraps are regenerated. I should check whether the generator emits this cast for int64 parameters. If it does, that template is where the lasting fix belongs. For now the edit stays in this file, and other generated wraps that read int64 arguments may carry the same redundant cast and deserve a look.

A test should pin down that nothing observable changed. For each overload, call SendLocalNotification from Lua with a slot-5 value larger than int's maximum and a negative one. Then confirm that ChannelSdkManager receives exactly those 64-bit values, and that the int and bool arguments arrive as before. A clean build with no new warnings confirms the removed casts were truly redundant.